Two actions on the servant information screen misbehave. Putting a servant back into battle after another servant has been sent in and the first pulled out does not stick: the first servant ends up not in battle. Separately, the star-up click that lifts a servant from star level 3 to 4 also seems to trigger a rebirth in the same click, resetting level and the level-up counter. Each click should do exactly one thing: the servant stays in battle, and the last star-up leaves level intact.

The information panel probably keeps per-selection state: which servant is selected, what the fire button's label and action currently mean, and what the star button will do. My guess is that after fire on warrior 1, then selecting warrior 2 and pressing fire, some cached flag or label state is still tied to the earlier selection. So pressing fire on warrior 1 again toggles it the wrong way instead of setting `Warrior_DevilMaid.Battle` to 1. The star button likely checks "can star up" and then "can rebirth" in the same handler without stopping after the first succeeds. Once `SLv` reaches 4 the rebirth branch runs right away and touches `Lv` and `Game.WP_lvup`.

The fix belongs in the handlers themselves, not in the tests. The fire button should work out its action from the selected servant's current `Battle` value at click time, not from stale panel state. The star handler should finish after a successful star-up and only refresh the label, which then reads "恶魔转生". The same idea, that one click or one frame consumes one action, also applies to the Ciyuan entry button, where a double click should use up only one `WP_hell`. That needs a matching check there.

The tests should fix the exact sequence: warrior 1 fire, warrior 2 fire, with `Battle` 0 for DevilMaid in between, then warrior 1 fire giving `Battle` 1 and the label "休息". For the star case, start at `SLv` 3, `Lv` 100, `WP_lvup` 100, and 64000 soul. Check the "64000 灵魂" price first, then after one click check `SLv` 4 with `Lv` and `WP_lvup` both still 100.